The Help ribbon bar still reads the program's install folder through the old `Keyhouse`-named member on `Globals`. That folder setting is being moved to a new name, alongside other renames in the UI, such as the main window class. After the move, this file no longer lines up. Two features depend on that folder: the "check for updates" action, which finds and starts ObroVio.exe there, and the Task Manager dialog, which opens against the deployed path. Both should keep working exactly as before under the new naming.

Today `RibbonBarHelp` uses `Globals.KeyhouseProgramLocation` in four places. The update routine passes it through `KeyhouseDeployedPath` to build `UpdateCurrentPath`. It also checks that ObroVio.exe exists in that folder with `KHNetworkSecurity.NetworkSecurity.FileExists`. If it does, it starts that exe with the comma-joined argument string. Separately, `GetTaskManager` builds the location it hands to `TaskManager` from the same member. The program-location member on `Globals` is now `EvlavelProgramLocation`, so these references have to follow. The old name probably no longer exists, which would stop the project building. I should search the rest of the solution for leftover uses too.

I'm swapping the member at each call site rather than adding an alias on `Globals` under the old name. Two names for one setting invite drift. The neighbouring changes, such as `MainWindow2` becoming `DatabaseWindow` in `RibbonBarMaintenance`, also rename outright without keeping the old name. I'm leaving `KeyhouseDeployedPath` and the local `keyhouseDeployedLocation` as they are. They keep working, and renaming them is separate cleanup.

The main thing to get right is consistency. The existence check and the `Process.Start` call must use the same folder. Otherwise the updater could be looked for in one place and launched from another, or skipped wrongly. The argument string, including the `UpdateCurrentPath` tail that carries the deployed path, keeps its order and format. A test should confirm three things: the updater is found and launched from the configured program location, the last argument reflects that location's deployed path, and the Task Manager dialog receives the same deployed path.